The CSS settings client components no longer compile against the current libraries. Every bare `Padding` reference is now ambiguous, and the label-colouring code still uses `ElementStateEnum` members that no longer exist. The designer needs to build again. The CSS settings form should still mark changed elements on its labels: red for one state and blue for implicit values, as it does today.

This file builds its section labels and tab pages with `new Padding(...)` for `lbl.Margin` and `result.Padding`. Another type named `Padding` now probably comes into scope through one of the imported namespaces, so the compiler can no longer resolve the bare name. The sibling layout-module file fixes the same clash with a `using Padding = System.Windows.Forms.Padding` alias. Here there are only two uses, so I will write `System.Windows.Forms.Padding` out in full. That avoids changing the using block, which could also affect other names. The label colouring after `CssParser.GetElement` compares against `ElementStateEnum.ExplicitlyModified` and `ImplicitlyModified`. The enum now seems to offer `New` and `Modified`, so I will map explicit to `New` (red) and implicit to `Modified` (blue, only when `isImplicitValue`).

That mapping is my inference from the names, not something I can confirm. I still need to check how the parser sets these states, so the colours keep their meaning. Other files in the module need similar fixes: stale usings, the `Image` alias, and casts on collection items. A test should confirm that the module compiles. It should also check that a label turns red for `New`, turns blue only for `Modified` with an implicit value, and otherwise keeps `this.ForeColor`. The top margin of 15 on labels and the tab-page padding of 3, 10, 3, 3 should stay the same.